Calling SetupDropDownList on the same DataSet more than once, with a blank entry such as "[blank]", keeps adding blank rows. Each call writes another blank row into the caller's own table. The dropdown then shows duplicate blanks, and the caller's data gains a fake row. Every call should show exactly one blank entry, and the caller's table should stay as it was.

Right now, when strBlankEntry is non-empty, SetupDropDownList builds a new row from ds.Tables[data_member]. It sets text_field to the blank label and sets value_field to DBNull or to a typed empty value. It then inserts that row at position 0 of that same table. The DataView behind ddl.DataSource wraps the caller's table directly. So a second call on the same DataSet puts a second blank above the first. The caller also ends up with a row that was never in its data, which could turn up anywhere else it reads or saves that table.

I'll take a copy of the table with DataTable.Copy() at the top of the method. The blank row goes into the copy and the DataView is built on the copy, so the caller's table is never touched. Other options are checking whether a blank row already exists, or removing it afterwards, but both rely on the caller's data being in a known state, and the copy avoids that. The copy keeps the schema, so NewRow and the value_field typing still work. The cost is one copy per call, which is fine for dropdown-sized tables. A test should call the method twice on the same one-row table, check the combo has two items, and check the table still has only its original row.